The spreadsheet definition lookup in the query definition and result option view model passes its selection-changed handler under a parameter name that the lookup helper no longer uses, so the code does not compile. The lookup should react to selection changes again, as it did before.

The form context builds a foreign key lookup for BestmixToken.Field_SpreadsheetDefinition from the cached ListSpreadsheetDefinition entries. It keeps only entries with read permission whose DomainSubTypeName matches BestmixSpreadsheetDefinitionType.Name, and it hands OnSpreadsheetDefinitionSelectionChanged in as onChange. The shared AddFieldForeignKeyLookup helper appears to have merged its callback parameters. Other callers that used onIsChanged, statusWasChanged and asyncValueChanged are all moving to additionalOnSelectItemChanged, so the onChange name here probably no longer exists.

The smallest fix is to pass the same handler under additionalOnSelectItemChanged and leave the filter, WithDynamicIsVisible and WithDynamicIsRequired alone. Moving the logic into a property setter or subscribing separately would go beyond this call site. I still need to check that the handler's signature fits the delegate type the new parameter expects. I also need to check whether "additional" means the helper still does its own selection update first, because that would change the order relative to the handler. A test should confirm that choosing a spreadsheet definition still calls OnSpreadsheetDefinitionSelectionChanged.